Copying a file into a target path that may not exist yet is written out by hand in several places: create the parent directory, then overwrite-copy. The backup code here repeats it too. All of these copies should go through one shared routine, so the behaviour stays the same everywhere and future fixes land in one place.

Right now the backup loop walks every file under `directory`. For each one it builds the copy path under a timestamped `target` folder using `Path.GetRelativePath`, calls `Directory.CreateDirectory` on that path's parent, and then calls `File.Copy` with overwrite set. The installer, the AutoRenew file loader and `DistribCorrector` all do the same two steps. I'm moving these call sites onto the shared `IOHelperShared.CopyFile(source, target, overwrite)` in `MileRex.Model.Shared.Helpers`. I'll pass `true` for overwrite to keep today's semantics, and add the `using` in each file.

A helper is better than leaving the copies inline because any later change happens once, for example handling a null parent directory or read-only targets. Whatever `CopyFile` does beyond creating the directory and copying still needs a look. The AutoRenew loader catches `IOException`, so the helper should keep throwing that type. A test should check that copying into a nested, non-existent subfolder creates it and overwrites an existing file.